The vendor business object has copy-paste errors. A missing vendor's notes raise the person-missing exception. Reading the notes size can fail when the database returns a non-int numeric type. Saving a vendor flags asset data for reload, not vendor data. Each should behave as a vendor.

Right now the notes lookup loads the vendor by raw SQL and throws MissingPersonException when the row count is not exactly one. That misleads callers that catch by type. The notes-size method unboxes the scalar with a direct (int) cast after checking for DBNull. That cast throws InvalidCastException if the provider hands back a long or decimal. Save calls SetReloadFlag with AppDataChangeType.AssetRowsChanged, so anything watching for vendor changes is never told. These all look like leftovers copied from the personnel or asset classes. The personnel class has the same cast and reload-flag mistakes, which I am fixing there too.

The fixes are to throw MissingVendorException, to use Convert.ToInt32 so any numeric box converts, and to flag VendorRowsChanged. I still need to confirm that MissingVendorException and VendorRowsChanged exist and that the reload handlers act on VendorRowsChanged. Tests should pin down the exception type for a missing vendor id, a zero size for null notes, a correct size for non-null notes, and the reload flag set after a save.